The formula settings and style context types go by the opaque names QJ and RJ, with the LaTeX preset called MJ. Users who call MathMLTranslator.Parse or read MathMLFormula's accessors cannot tell what these are. They should have descriptive names so the public API reads clearly.

Today MathMLTranslator holds its configuration as a QJ, both Parse overloads take a QJ, and the three-argument overload also takes an RJ as its initial context. The two-argument overload builds a fresh RJ and seeds it through nJ before delegating. From how they are used, QJ is the formula-wide settings object and RJ is the font and style state: name, size, color, variant and direction. So I'll rename QJ to FormulaSettings, RJ to StyleContext and MJ to LatexSettings. That beats adding aliases or wrapper types, which would leave two names for one thing.

This is a pure rename, so behaviour must not change. The nJ seeding, the clone in Rz and the preset swapping in MathMLFormula all stay as they are. Every reference has to move together: the writer's ConvertNode family, element constructors such as OI, MathMLFormula's fields and accessors, and the tests that build settings and options by hand. Other files probably use these types too and still need a look. The existing Parse-based tests should compile and pass unchanged apart from the type names.